In the camera lookup loop over content areas, the local `flag` tells the reader nothing about what it tracks. It should get a name that says it records whether a camera layout matching `cameraId` was found. The purpose is readability only, with no change in behaviour.

The outer loop walks `MasterDataManager.Default.ContentAreaList()`. For each content object, the inner loop scans `CamLayoutInfo.CamLayoutList` for an entry whose `CameraID` equals `cameraId`. On a hit it sets `target`, `pjObjIdList` and `camNo`, sets a boolean and breaks. The outer loop then checks that boolean so it can break as well. The name `flag` hides that second role as the signal to stop the outer search, so I am renaming it `found`. This matches the cleanup of vague locals going on elsewhere, such as `flg`, `b` and `temp`.

I am keeping the boolean itself rather than reworking the nested loop into a LINQ query or a helper that returns early. Three outputs are assigned in the loop, and a restructure would put that logic at risk for what is meant to be a naming pass. The rename is local, so nothing else needs to change. No new test is required beyond confirming it still compiles and that the existing behaviour stays the same: the first matching layout wins, and `camNo` is its index.